A button help prompt creeps upward every time its command or help type changes on an existing prompt. It should sit at the same height no matter how often it is re-targeted. The "Help" sprite can also come up tilted after being reused. It should always show level. Both faults make the prompts look wrong during normal play.

Right now, once m_obj exists and the requested commandType or helpType differs from the stored one, the code adds 2.75 to the prompt's local y position. The comment already calls this offset relative. An early return for an identical request keeps it from stacking on repeated calls with the same prompt. But every real change in command or help type still lifts the prompt another 2.75. The offset only belongs to the moment the object is created, which is when loadObject is non-null. So I gate the shift on loadObject != null and leave the rest of the setup untouched. I could instead set an absolute y, but I don't know for certain what the prefab's base position is, and gating keeps the first-spawn behaviour exactly as it is.

In the help branch, the "Help" child gets its localPosition reset but not its rotation. Something probably rotates it elsewhere, and that tilt carries over when the prompt is reused. I reset localRotation to identity next to the position. A test should switch types several times on one prompt and check that y stays the same as right after creation, and that the Help child's rotation is zero after reuse.